The indoor-unit checks in the tubing-system error checking reach the unit's master equipment record through several different member names, depending on where the code was written. That makes the checks hard to read and easy to get wrong, because it is not obvious that all of them mean the same record. I want every place that reads an indoor unit's master data, such as its age number, to go through one consistent accessor. The counts of old-type units, the all-new-type test and the controller-limit lookup must give the same results as today.

In this file, the indoor-unit logic reads `iu.IuMaster` to get at the age number. It counts units whose master is present and whose `AgeNumber` is not 0 in two counting loops. It uses the same value in `IsIUAllNewType`, which returns False when the unit or its master is Nothing or not new, and in the loop that decides `allIsNew` for the maximum number of indoor units. The group-by-AB limit lookup also reads it, returning `limit.GroupByAB` or 8 for the first old unit. Other parts of the same partial class and neighbouring classes reach what looks like the same record as `IucEquip`, `TotalCapacitySub(False)`, `Connection(False)`, `Attached` or `MasterFixedIndoorUnit`. The project is settling on a single `Master` accessor on `IndoorUnit`, so the `IuMaster` references here have to follow.

This is a straight rename of the access path and does not change any logic. I keep every Nothing guard exactly where it is and every `AgeNumber <> 0` comparison as it is. I keep the early returns in `IsIUAllNewType` and the handling of Nothing entries in `RemoteControllers`. The `allIsNew` loop and the group-by-AB limit lookup read the age number without a Nothing check. I leave their behaviour as it is rather than quietly change it inside a rename. Elsewhere `Master(False)` is called with an argument. Here I call `Master` with none, so it probably has an optional parameter. I still need to confirm that its default returns the same record `IuMaster` did. If it does not, the age-number results would drift silently.

Before finishing I will search the project for any remaining `IuMaster` uses, and for the other old member names, so nothing still reads through a stale path. I also need to check whether `IuMaster` can be removed or has to stay as a forwarding member. A test should fix the old-unit count for a system mixing new and old indoor units, including a unit with no master. It should also cover `IsIUAllNewType` for a new unit, an old unit, and a unit with a Nothing remote controller. Finally it should check that the group-by-AB lookup still returns the limit value, or 8, as soon as an old unit appears.